When a new music track is requested, the previous music event instance is released only if it is still playing. A track that has already stopped on its own keeps its instance, so every such switch leaks one FMOD event instance. Every old instance should be freed on a track change, however it ended.

Right now the method reads the playback state of `musicEvent`. If that state is anything other than `STOPPED`, it logs, stops the event with `ALLOWFADEOUT`, and then releases it, all inside that branch. If the track has already finished by itself, the state is `STOPPED`, so the branch is skipped. The old instance is never released, and then a new one is created for the next path. That leaks instances over a long session.

The fix is to move `release()` out of the branch so it always runs before the new event starts. Stopping still happens only when the track is not already stopped, since a stopped track has nothing to fade. Releasing a playing instance right after `stop(ALLOWFADEOUT)` lets FMOD finish the fade before it frees the instance, so the fade behaviour stays the same. I should check what `musicEvent` holds on the very first call, before any track has played. Releasing a default or invalid handle is probably harmless, but it still needs a look. A test should switch tracks after one has ended naturally and confirm the instance count does not grow.